The F# Interactive tests only check that a single expression answers on the output stream. Nothing checks that interrupting a running evaluation works. That is the path users depend on when a script loops forever: they expect the session to announce the interrupt and then take the next input normally. We want coverage showing that a long-running evaluation can be stopped, that the interrupt is reported on the error stream, and that the next expression still produces its value on the output stream.

Today the test class has a helper, ReadOutUntil. It polls IO.Out every 100 ms until the expected text appears or a caller-given number of milliseconds passes. Its only test starts FSI with "--nologo", runs "let x = 40 + 2", looks for "val x : int = 42", and then stops the session. The helper is tied to IO.Out, but an interrupt is reported on IO.Error. So I generalise it to take a QueueOutputStream. That means importing Garviro.Utilities and fixing the timeout at 60000, since every caller used that value. The `using System` import is not needed either, since nothing in the file relies on it and the new code writes System.AppDomain in full.

The hard part is timing. If I call FSI.interupt before the loop is actually running, the test proves nothing, or it races. So I first wait for the "> " prompt. Then I have the evaluated code set an AppDomain data flag before it enters a `while true` sleep loop, and I poll CurrentDomain.GetData("looping") until the flag appears. This probably only works if FSI evaluates in the same application domain as the test, which is why I pass "--noframework" as well. That assumption still needs a check. After the flag appears I interrupt and expect "- Interrupt" on IO.Error. Then the original "let x" check confirms the session still answers on IO.Out.

For cleanup, the finally block calls FSI.interupt before FSI.stop. If an assertion fails while the loop is still running, stop should not hang on a busy evaluation. Both polling loops are capped at 60000 ms, so a broken interrupt fails the test instead of wedging the run.